The footer test only proves that a panel appears and disappears. It checks for "Panel-Full(Clone)" after each footer button, and it checks the chart only for any landmark at all. A panel that opens with the wrong money, name, attribute or hold figures would still pass. The test also repeats the same host setup and teardown that the port, voyage and host tests each copy. I want each footer panel, the chart and the progression panel checked against the new captain's real state. They should still close on their button, close button or UICancel, without the duplicated boilerplate.

Today FooterTests builds its own GameHost on a StringWriter and a random temp data folder, starts it and calls Voyage.Begin. It loops over the five footer buttons, clicks each one, asserts "Panel-Full(Clone)" exists, clicks again and asserts it is gone. It then checks the close button and UICancel paths, checks that the chart has at least one ChartLandmarkObject, and opens and cancels CharacterProgressionPanel. A finally block resets Time.timeScale, stops the host and deletes the data folder. PortLifeTests, VoyageTests and HostTests each carry their own version of that scaffolding. PortLifeTests and VoyageTests also resolve ICharacterService and IWellKnownQualityProvider through ProjectContext by hand.

The real weakness is what the assertions reach. Presence of a generic panel says nothing about its contents. So each button should come with one expected line of the screen dump, built from the captain's live state rather than from constants. Possessions should show Currency with the Sovereigns level. Profile should show Character.Name and the Iron number with its "(+1)". The hold should show the OccupiedHold level out of 20. The journal and officers should show only their titles, because for a new captain they stay empty until the port's errand and mate, which PortLifeTests already reads. I keep these as "button|expected" pairs in one loop. Profile appears twice, once for the name and once for Iron, and clicking it twice per entry is harmless. After the second click I still assert that "Panel-Full(Clone)" is gone.

Rather than copy the richer lookups into every test, I'm moving the shared scaffolding into a HostSession base class. It provides Begin, Run taking several commands, Screen, Level, Character, Qualities, Output and Get. The other test classes inherit it too, and PortLifeTests gains Dock. That removes the Zenject, Priderel and Skyless.Host usings from the tests. I still need to confirm that the base class's teardown does what this test's finally block did: reset Time.timeScale, stop the host, delete the temp data. I'd like it to check the output for "Exception" as well, since I'm dropping that assertion here.

For the chart, any landmark object is too loose. The screen should show the scene the captain is actually in, so I assert that "SceneRoot/Scene(Clone)/Text" reads "Reach Centre". After UICancel, ChartWindow(Clone) must be gone. The progression panel check stays as it is, opened by CharProgArrowButton and closed by UICancel. The close-button and UICancel paths for Panel-Full collapse into one Run call with the same null assertion afterwards.

Edge cases: the expected strings depend on the exact dump format, such as the "金镑: " label and quoted text. They must match what Screen renders, or every entry fails together. Because the values come from Level(...) rather than literals, a change to starting stats won't break the test, but a panel showing a stale value will. The hold figure hard-codes the capacity 20, as the bank check in PortLifeTests does, so a change to hold size would need both updated. The summary comment on the test should say which panels are read where, so that nobody expects journal entries here.